In ExportSymbol, the five local strings that hold each build symbol's state are named text through text5. That makes it hard to see which value goes into which label of the returned summary. Give them names that say which symbol each one represents. The returned string must stay exactly the same.

ExportSymbol sets five locals, text, text2, text3, text4 and text5, each to "false". It then interpolates them in order into a string that labels them ASSERT, ENABLE_LOG, DEBUG, ENABLE_PROFILER and ENABLE_TRACE. Because the locals carry only numbers, the only way to check the pairing is to count positions in the interpolation. That is easy to get wrong if someone later adds a symbol or reorders them. I'll rename each local after its label: assertEnabled, logEnabled, debugEnabled, profilerEnabled, traceEnabled.

I'm keeping this a pure rename. Collapsing the method into one literal would also work, but it would throw away the per-symbol slots that make each flag easy to adjust on its own. The interpolation order and every value stay as they are. A test should pin the exact output: "ASSERT = false, ENABLE_LOG = false, DEBUG = false, ENABLE_PROFILER = false, ENABLE_TRACE = false".